The light hot key table class does not get its table command ID set. Its list of multi-language light strings and its down-grid data table start out unallocated, and TOTAL_LIGHT_COMM is never given a value. As a result, the light hot key cannot identify or build its record reliably. It should report command 120, start with usable collections, and know how many light dimmer communication channels the memory version has.

Right now HK_LightBase declares m_strListLightMultiLang without New. It never assigns m_intTableCommandID or m_objDtForDownGrid, and TOTAL_LIGHT_COMM stays at its default of zero. Any code that touches the list or the data table before something else allocates them probably hits Nothing. Any loop or size bounded by TOTAL_LIGHT_COMM sees no channels. The light hot key belongs to the same family as the 4.03 tables that share hot key numbers 80, 82, 86 and 156, so its command should be 120. I am making the same kind of fix in sibling hot keys: 125 for the analog output hot key and 223 for the natural hot key.

I set the command ID and create the DataTable in a new constructor, and I initialise the list where it is declared. The channel count depends on m_intMemoryVersion, which is only known after the base InitializeTable runs. So I set it right after MyBase.InitializeTable: 10 when the memory version is above 21, otherwise 4, matching how LightDimmerComm counts them. The boundary needs care: version 21 gets 4 and version 22 gets 10. A test should pin down that boundary, check that command ID 120 is set, and check that the collections are non-null on a fresh instance.